The local that holds the Access feature workspace in this form's load code is named `FeatureWpace`. That looks like a typo and does not follow the `p`-prefixed naming used elsewhere in the project. It should be renamed to match the convention so the code reads consistently. Behaviour must stay exactly the same.

Right now the form load declares an `IFeatureWorkspace` local called `FeatureWpace`. It casts the result of `mSwatUtil_InputFileGen.openAccessWorkspace(Module1.m_wsnSwatGDB)` to it and then calls `OpenTable("ovnrng")` to fill `pOvnRng`. The name is unclear and out of step with other code in the project, which names the same interface `pFeatureWorkspace` (for example, where the shapefile workspace factory is used). This is part of a wider tidy-up that also drops redundant casts and temporary variables in other files. I'm keeping it to a rename because the cast and the call are already direct and there is nothing to simplify.

The variable is local and used only within these few lines. Renaming it to `pFeatureWorkspace` touches only its declaration and its two uses. The existing comment still applies: if the table named ovnrng is missing, OpenTable throws and the form fails to load. No test needs to change. A build plus a check that the form still loads the ovnrng table into the grid is enough.